The AP credit note module has fallen out of step with the shared GST setting and tax transaction code. It still reads the deferred input and output tax accounts by the old setting names, while the other AR/AP documents are moving to one consistent naming for those settings. Its tax transaction recording also uses the old argument order, so the description could end up in the wrong field. AP credit notes should look up the same deferred tax account settings as the rest of AR/AP and record tax transactions with every field in its correct place.

Today the AP credit note reads the deferred tax accounts in two places. One is inside the check that runs when docDate and taxDate differ. The other is where posting sets defInputTaxAC and defOutputTaxAC before it walks the detail rows. Both places pass GSTSettingName.DeferredInputTaxAccount and GSTSettingName.DeferredOutputTaxAccount to GetGSTSettingInString. The same lookups in AR credit notes, AR debit notes and AP invoices are all moving to DeferredInputTaxAccNo and DeferredOutputTaxAccNo, and AR debit notes currently use a third pair of names. The setting names are probably being merged into a single pair. If the old members go away, this file stops compiling. If they stay but point somewhere else, it reads a different setting from its sibling documents.

The tax transaction call is the riskier part. The other callers now pass one extra string argument right after the tax export country slot and before the description. AR documents pass string.Empty there after the real TaxExportCountry value. AP invoices pass two empties. So the Add overload on the tax transaction collection probably gained a new string parameter in that position. This file's call already passes string.Empty for the export country, then the detail description. Because both values are strings, the call could still compile against the wider signature if the trailing key and type arguments happen to line up with an overload. If that happens, the description would silently land in the new field. I need to insert a second string.Empty so the description and extraInfoKey/extraInfoType keep their intended positions.

I will keep this a straight rename and argument insertion. I won't add a fallback that reads the old setting name, because the other documents don't do that and two lookup paths would let the accounts drift apart. The negated amounts, the tax account, the register numbers, invoiceNo and TaxPermitNo all stay exactly as they are. The empty checks that depend on these accounts being set need no change beyond the lookup name. I should still check how the new parameter is used further down, in case AP credit notes should really supply a value for it instead of an empty string.

A test should post an AP credit note whose tax date differs from its document date. It should confirm that the deferred input and output accounts come from the configured settings. It should also confirm that the recorded tax transaction keeps the line description in its description field, with the new field and the export country left empty. A second case, with both dates the same, should show the posting is otherwise unchanged.